The course answer-type enum is referred to under several conflicting sets of names in the data services and the UI: Multi, Fill, Custom and Pairs in one place, Exam, Chose, Sequence, MatchTwoSets and WrittenAnswer in others, and MultipleChoice in the question renderer. Each answer type should have one name everywhere, so that shuffling, rendering and checking agree on what a question type means.

The answer-preparation switch in this file shuffles Single, Multi and Fill answers unless godMode is set. For Custom it returns fresh Answer copies in their original order. For Pairs it splits each answer text on "*###*" into left and right sides. The other data services and the UI use yet other names for the same types, so these switches probably do not all line up with the enum as it is defined. I want one vocabulary used everywhere: Single, Multiple, HandWritten, Sorted and Matched.

I will map names by behaviour. Multi becomes Multiple. Fill is a typed answer, so it becomes HandWritten. Custom becomes Sorted, because it keeps the order and the checker compares Sorted answers without reordering them. Pairs becomes Matched, because it splits on "*###*" the same way the Matched branches elsewhere do. I could add alias enum members instead, but members with the same value would clash as duplicate case labels, so renaming every use is cleaner. Stored type values and the rest of the project still need a look for leftover old names. Tests should check three things: Single, Multiple and HandWritten are shuffled only when godMode is off, Sorted keeps its order, and Matched splits its answers into sides.